The breadcrumb assertion in this navigation test only reads the first five crumb controls by fixed index. If the breadcrumb renders extra controls, such as a trailing separator or an unexpected crumb, the test still passes. The check should cover every crumb the control actually contains.

The test builds an array from breadCrumb.Controls[0] through [4], maps each to its Text with Array.ConvertAll and a delegate, joins them with commas, and compares the result to "My Tallanor Drive,>,Documents,>,Projects". Anything past index 4 is never looked at, so a breadcrumb that keeps a stale crumb or adds a stray ">" after "Projects" slips through. If there are fewer than five controls, the test fails with an index exception instead of a readable assertion message. The hardcoded indexes also make the line long and hard to read.

I'll loop over breadCrumb.Controls with foreach and append each Text plus a comma, so the expected string gets a trailing comma, "...,Projects,". That trailing comma is a bit odd, but it keeps the loop trivial and still pins both the exact order and the exact count of controls. The later click on Controls[2], expecting currentFolder to become "/Documents", stays as it is. Nothing outside this test needs to change.